The prefix checks in Secuencia_ABC for the "Secuencia Etiqueta Maestra" and "Secuencia Bitácora" entities look up their numeric IDs from Secuencia_Class.EntidadB and then pass them to ValidaPrefijoEnSecuenciaB, which works with the SecuenciaB_Class entities. This only holds while the two enumerations keep matching numbers, and a comment exists just to warn about that. The form should take these IDs from the enumeration the B-sequence validation belongs to, so the checks cannot silently point at the wrong sequence if the numbers drift apart.

In the chain of nested prefix checks in Secuencia_ABC, every entity goes through ValidaPrefijoEnSecuencia using Secuencia_Class.Entidad. Etiqueta Maestra and Bitácora are the exceptions. They go through ValidaPrefijoEnSecuenciaB, but their IDs come from Secuencia_Class.EntidadB. The comment above them says the values are passed by number into SecuenciaB_Class.Entidad, so the two enumerations have to stay numerically equal. Nothing enforces that. If someone renumbers EntidadB, or adds a member, the form quietly checks the prefix of the wrong B sequence.

The fix is to use SecuenciaB_Class.Entidad.SecuenciaEtiquetaMaestra and SecuenciaB_Class.Entidad.SecuenciaBitacora directly, still cast to Byte. ValidaPrefijoEnSecuenciaB probably expects a Byte, so it stays untouched. Once the ID comes from the owning enum, the mirror dependency is gone and the warning comment can go. I considered keeping EntidadB and adding a guard that the values match, but that keeps the duplication alive for no benefit. I still need to check whether Secuencia_Class.EntidadB is used anywhere else before thinking about retiring it. The captions and the order of the nested checks stay the same.

Elsewhere, SecuenciaB_ABC's ControlaValidaPrefijo uses Secuencia_Class.Entidad.SecuenciaCita. That needs to become SecuenciaCitaTransporte to match the member name in Secuencia_Class.Entidad, so both forms keep compiling. A test should confirm that, with a missing prefix on the Etiqueta Maestra or Bitácora B sequence, the validation fails and the form reports the correct caption.